Checking or unchecking a member-type node under a floor in the tree does not toggle the same set of elements on both sides of the comparison. The AC-side elements are selected by a different floor name than the SIRBIM-side elements, so they can fall out of step. Both sides should follow the same type-and-floor rule.

When a type node under a floor is toggled, the handler fills a filter object with the type text, FloorName and CheckFlg. It then runs two passes. SIRBIM members are selected with MatchesTypeAndFloor and updated with ApplyCheck. AC members go through MatchesTypeAndFloorAlt, which compares the type text and then c.FloorName2 against FloorName, and are updated with ApplyCheckAlt. So the AC pass keys on the secondary floor name. MatchesTypeAndFloor probably keys on the primary one, and I still need to confirm that. Wherever FloorName2 differs from the floor label the tree shows, AC elements on that floor stay unchanged, or elements from another floor get toggled. ApplyCheckAlt does exactly what ApplyCheck does and exists only as a twin.

The fix is to run the AC list through the same MatchesTypeAndFloor and ApplyCheck pair. The Alt methods are then unused and can go. I prefer that to keeping both predicates and trying to reconcile FloorName2, because one rule removes any chance of the two sides drifting apart again. I still need to check that nothing else reads FloorName2 in a way that assumed this path. A test should toggle a type/floor node where FloorName and FloorName2 differ. It should pin down that exactly the AC and SIRBIM elements with the matching type and primary floor name change state, and that no others do.